The explosion sprite's UV calculation assumes the strip holds exactly eight frames, written as a literal 1/8. If the strip's frame count differs, the wrong slice is sampled. Frame width should follow the animation's actual frame count, so art changes stay consistent.

Today u0 and u1 for the current frame are computed as animFrame times 1/8, and animFrame plus one times 1/8. A half-texel inset is added to the left edge and subtracted from the right edge so neighbouring frames don't bleed in. The 8 is a bare literal. The code already carries a frame count named numAnimFrames, probably used to advance or wrap animFrame. Nothing ties the two together, so they can drift apart. This matches a wider cleanup in other files, where literals like 20, 1.0f and π are being replaced by named settings.

So I'll divide by numAnimFrames in both expressions, not by another constant local to this spot. The half-texel inset and the vertical coordinates stay as they are. numAnimFrames need not be a float or be cast to one, because 1.0f already makes the division floating-point and avoids integer truncation. The comment about frame 2 spanning 0.25 to 0.375 only holds while the count is eight.

A test should pin down that frame 0 starts at the half-texel inset, and that the last frame ends at 1.0 minus that inset.